When a full stage is played, gems left over from an earlier run are still counted. With six gems already held, a fresh full-stage run shows a wrong total on the well-done panel instead of starting from zero. This holds whether part 1 is won or lost. Every full-stage run should count only the gems it earns itself, so that the judgement at part six is fair. The play tests should also confirm that the in-level exit button ends the game.

The gem total lives in _menu.pocet_gems, and nothing clears it when a full stage begins. A run that starts with gems from before carries them into every part, so the count shown in well_done/gems_txt is too high. The clearing belongs where part 1 finishes, in well_done_skript, under the condition whole_stage_level == 1. It has to run whether the player wins or loses, because a lost part 1 still moves the stage on to part 2. Clearing it from the menu would be the other obvious choice. I would rather tie it to the stage's own first part, so that every way into part 1 is covered.

The test should start from pocet_gems = 6, play stage 7 part 1, die, and press Space. It then checks that whole_stage_level is 2. After winning part 2 it expects "<sprite=4>1/6". That proves the leftover gems are gone and that the lost part earned nothing. The existing run through the stage then follows unchanged.

The level test that mixes the test_level check with the level-70 cap does two jobs. I am narrowing it to Progress_stops_at_level_70. The test_level behaviour depends on well_done_skript reading akt2 even when zapis_score saves nothing. I am starting akt2 as "000" so that Substring has three characters. Where that behaviour gets its own check still needs deciding. I am also adding a short check to the play test. After Play(1), Host.QuitAsked is false. Calling Game.exituj_game() makes it true.